The module screen's navigation code, which swaps the current page for the setup page or the scan page, casts page objects that probably already are pages. These redundant casts clutter the code and hide the real types. They should go, like similar no-op casts elsewhere in the app, with navigation behaving exactly as before.

In both the connect flow and the scan flow, the code inserts a page beneath the top of the navigation stack with InsertPageBefore and then calls PopAsync. At each call it passes setupPage as Page, or scan as Page. If those variables are already typed as Page or a subclass, which seems probable, the `as` conversion does nothing. It also hides intent: `as` quietly yields null on a mismatch, and that would only surface later inside InsertPageBefore. I am doing the same cleanup elsewhere, removing the (MainNavigationPage)this cast in the MessagingCenter.Send calls and the (DateTime?)null cast in the history paging, so this file should follow the same pattern.

I am removing the casts rather than swapping them for hard casts. With no cast, the compiler checks the argument type directly. If either variable turns out to be declared as something other than a Page, the build fails instead of passing null at runtime. I still need to confirm how setupPage and scan are declared. Nothing else changes. The stack index NavigationStack.Count - 1 and the pop stay the same. A navigation test should confirm that after connecting or scanning, the setup or scan page ends up on top and the module screen is gone from the back stack.